The integrity display wants the chain-check result in its own terms: lines checked, the first bad sequence, the count of invalid signatures, and an error when the log could not be checked at all. The server's AuditIntegrityResult exposes none of these, so the display can't bind to it. Add them without changing the JSON shape.

AuditIntegrityResult mirrors the server's reply. It has Checked, BrokenAtId, Breaks, Ok, CheckedAt and Message. The display names these Lines, FirstBadSeq and InvalidSignatures, and it also expects a separate Error. Rather than rename the serialized properties and break deserialization, I'll add read-only aliases that forward to the existing fields. Each alias gets JsonIgnore, which means System.Text.Json.Serialization needs importing, so the serialized payload stays the same. FirstBadSeq stays nullable, so "no break" reads as null.

Error is the tricky case. The server reports "could not check" only through Message with Ok false. So I treat it as an error only when Ok is false, Breaks is 0, BrokenAtId is null and Message isn't blank. Otherwise a real break would show twice, once as a break and once as an error. Tests should cover that: a broken chain gives a null Error, an unreadable log returns its Message, and a successful result gives null. A test should also check that the JSON has no new keys.